The code that fills the daylight-saving-time buffer (`_hor_verao`) for REP messages writes each field to a bare numeric offset from 0 to 9. You cannot tell which byte is day, month, year, hour or minute, or which half is the start date and which the end. The same layout is repeated in more than one message class, so a reader has to recount offsets to be sure they agree. The bytes written and their order in the message should not change. A reader should be able to see each field's position by name, and every class that builds this block should share the same layout.

Today the message builder fills `_hor_verao` from `_hor_verao_inicio` and `_hor_verao_fim` using literal indices. For the start date it puts the day at 0, the month at 1, the two-digit year at 2, the hour at 3 and the minute at 4. The end date uses the same pattern at 5 through 9. When a date's year is 1900, which serves as the "no date" marker, all five bytes for that date are set to 0xFF. In this class the real hour and minute go into their bytes. Another message class builds the same block but always writes zero for hour and minute, and uses 255 instead of 0xFF. That is the same byte value, just written differently.

The problem is only readability and keeping the two classes consistent. The writes are not even in index order: year comes first, then month, then day, then hour and minute. That makes the numbers easy to misread. I'll give each slot a name: POS_DIA_INI, POS_MES_INI, POS_ANO_INI, POS_HORA_INI and POS_MIN_INI for the start date, and the _FIM equivalents for the end date. Both classes will use these names, so the layout is written down in one place. I could instead compute the end offsets as the start offset plus five, or pull the whole thing into a shared helper. But the two classes really do differ in how they treat hour and minute. A plain name for each slot is the smallest change that documents the layout without merging that difference. The same cleanup is happening in the socket client, where 10061 and the 600000 ms wait timeout become named values.

The constants have to be reachable from both message classes. Where they should live, whether in a common base or a shared static class, still needs a look so I don't end up with two copies that could drift apart. Each name must map to exactly the old value: day 0, month 1, year 2, hour 3, minute 4, then 5 to 9 for the end date. A single swap, such as day and month, would still compile but would corrupt every clock update. The 1900 check, the `% 100` on the year and the `(byte)` casts stay as they are, so the bytes produced should be identical.

A test should build the message from a known start and end date and assert all ten bytes at their exact offsets. It should also check the 1900 case, for start and end separately, to confirm that only the matching five bytes become 0xFF. For the other class, it should confirm that hour and minute are still sent as zero.